The usage-event calls in the Wi-Fi connection setup flow still pass their optional details under the old argument names, relativeUri and elementValue. The DataCollector's SendSimpleUiEventAction and AddToSimpleUiEventDataArray are being moved to a new naming scheme, so these call sites need to follow. The Try Again telemetry for the three error modals must keep reporting the same modal name, the same screen path "/OobeConnectionWifi/", and the same "TryAgain" value. The file should build against the renamed parameters.

In the Try Again handler, one usage event is sent, chosen by the first error flag that is set. DisplayConnectError reports "AppPrinterConnectErrorModal", DisplayError reports "PrinterWifiConnectionErrorModal", and DisplaySecondError reports "SecondWifiConnectionErrorModal". Each call passes "HardwareSetup-v01" positionally, then relativeUri: "/OobeConnectionWifi/" and elementValue: "TryAgain" by name. The collector's parameter names are changing across the project: screenPath for the path, and controlName for the clicked control. Other call sites are already moving, for example controlHit becoming controlName for "ExitSetup", and context/componentPath becoming screenName/screenPath. Named arguments that no longer exist would stop compilation, so I map relativeUri to screenPath and elementValue to controlName.

I keep the named-argument style rather than switching to positional arguments. That keeps the intent readable, and it stays correct if the optional parameters get reordered. The order of the flag checks and the string values stay exactly as they are, because the comment notes that the check order decides which modal gets reported. Other callers in this file and elsewhere that still use old names probably need the same treatment, and the full build will surface them. A test should confirm that each flag on its own produces the expected modal name with screen path "/OobeConnectionWifi/" and control "TryAgain". It should also confirm that when several flags are set, only the first one in check order is reported.